The map code has helpers named as if they change state when they only build and return a value. The pair that describes a tile and its neighbours at a point or index is called "Set…" but just reads the grid. This misleads anyone reading calls such as the one that resets the ship's location or the per-frame update. I want these read-only helpers named as queries, with every caller updated and no change in behaviour. Tiles placed, neighbour lookups and edge handling must stay exactly as they are now.

In this base map class, SetLocalArea(Point) creates a fresh LocalArea, sets its Index from FindIndex(point) and fills in its neighbours. Neighbours off the grid are left null. The index overload converts the index with FindPoint and delegates to the point overload. Neither writes anything back to Tiles, so "Set" is simply the wrong verb. The method is a pure lookup. PlaceEmptyTileWhenDrilling uses it, and so does PlaceEmptyTile, which calls it for the target and then again for each non-null neighbour through FindIndexLeft/Right/Above/Below. That naming misleads the reader into thinking a local area is being assigned somewhere.

I'll rename both overloads to GetLocalArea. I am not keeping a forwarding method under the old name. The methods are protected, so only this class and its subclasses can call them, and the compiler will flag every call I miss. The subclasses that use it need updating in the same pass: the map class's ChangeMap and Update, and the generator's loop that runs PlaceEmptyTile over every cell. The generator's own sky, town-level and below-town tile builders have the same misnaming, so I'll fix them alongside to keep the convention consistent. While in this file, I'll also inline the throwaway tile local in the loop that copies a block of named tiles into Tiles. It is only assigned once.

The one thing to watch is the index overload. It must call the point overload after the rename and must not call itself. Both overloads get renamed together, so overload resolution on Point still picks the right one. Nothing about null neighbours or edge behaviour changes. The OnlyListedAdjacentAreasEmpty border rule still sees nulls for cells off the grid.

For tests, I'd check four things. GetLocalArea at a corner should return null for the off-grid neighbours, and the right Index. Calling it with an index should match calling it with FindPoint of that index. PlaceEmptyTile on an edge cell should only revisit neighbours that are on the grid. The tile-block placement should still put each named tile at startPoint plus its offset.